Aborting a timed wait task completes it, but it stays hooked to the ticker and its timer. When the timer later fires, the task tries to complete a second time. Aborting should fully detach the task so it completes once and stops reacting to ticks.

Today the start-up code creates a timer, attaches `autoUnsubscribe` to `timer.Completed`, and adds `timer.Update` to `_ticker.SecondsTicked`. `Abort` only calls `Complete()`. Its own doc comment says it leaves the subscriptions in place so that `Complete` can run again when the timer fires. That is the bug. An aborted task keeps getting ticks and completes twice. The ticker probably also keeps the timer and task alive for as long as the ticker lives.

The subscriptions are made inside a method, against local `timer` and `autoUnsubscribe` values. So I will capture the teardown as a closure in a new `_unsubscribe` field, not promote those locals to fields. `Abort` runs it when it is set, then clears it so a second `Abort` does nothing extra, then calls `Complete()`. If `Abort` comes before start, the field is null and only `Complete()` runs. The normal path still detaches through `autoUnsubscribe`. I should check whether that path can leave a stale `_unsubscribe`, though running it again only removes handlers that are already gone. The doc comment needs rewriting to match. A test should abort mid-wait, then fire the ticker past the deadline, and confirm `Complete` ran only once.